The 数据入库 (data import) dialog lists every layer in the database under each dataset. Under 燃气, for example, it also shows the 给水 and 排水 layers. Each dataset node should list only its own layers, so users can pick the right target when importing.

When the import dialog builds its tree, it looks up the dataset id into `dataid`. It then runs `select layerchnname,type from layerlist order by layerchnname` with no filter at all, so every dataset node gets the full layer list. The cause is that this query ignores the dataset. The fix is to add `where datasetid=` using `dataid[0]`, passed through `SqlStr` like the other queries here. The same SQL string feeds both the `layerchnname` and the `type` lookups. Those two lists are paired by index, so filtering the one shared query keeps them aligned. Fixing the tree afterwards would not keep that pairing as simply. If `dataid` comes back empty, `dataid[0]` would fail; that probably needs a look.

The test opens the default map and triggers 数据入库. It reads `treeView1` through reflection and takes the children of the 燃气 node under the first root. It asserts they are exactly 燃气管点 and 燃气管线, in that order, and that no message boxes appeared.